Several places, including the endless level code, still pick a random array element by hand with a Random.Range index, and other spots copy their own component-or-add and field-lookup boilerplate. The shared library extensions already cover these, so the code should use them for consistency and shorter call sites.

Today startEndless and the part-appending step in the update loop each pick the next endless segment with endlessParts[Random.Range(0, endlessParts.Length)]. The expression is duplicated, and it hides the empty-array case: the index would be 0, which is out of range. I want to switch both to the library's random-element extension from com.beltelor.LORVARELLib.Extensions. That extension returns an optional value. In the sound player I can iterate over it, so an empty clips array simply plays nothing, which replaces the old early return.

Endless mode cannot run without any parts, so here I unwrap the result with .get. An empty endlessParts array should still fail loudly rather than be skipped. The rest of the code stays as it is: Instantiate under transform, and lining up the new part so its playerStartPos meets the last part's endPos. Elsewhere, I'm replacing the car's get-or-add CarBodyEvents code with EnsureComponent. In the start scene's reflection setter, I'm replacing the hand-written BaseType loop with getAllFields().First, which needs a using for com.beltelor.LORVARELLib.Extensions. A test should check three things: a single-element endlessParts always yields that part, a random pick always comes from the array, and an empty array still raises an error.